The scope trigger-data handling, the trace selection line's mouse capture, and the drive-address selection code in the parameters area all carry explicit casts that convert values to the type they already have. They clutter the code, hint at type mismatches that don't exist, and hide the real types. Remove them without changing what gets plotted, captured or selected.

When trigger data is refilled, the loop casts the channel index to int before calling GetTriggerData. It also casts each sample to int before passing it to SetData or CalculateRealSpeed, including the volt rescale of item * GetRatedVoltage(drive.DriveCode) / 4096. Those casts only make sense if the values are wider or different types. I expect i to already be an int index and GetTriggerData to yield ints, so the casts do nothing. I still need to confirm those signatures, and that GetRatedVoltage returns an integer type, so the rescale stays integer division. If the rescale became floating point, a different SetData overload could be picked and the plotted values would drift. Elsewhere the same cleanup applies: Mouse.Capture takes the selection line directly, and the address values from drives, driveAddresses and selectDialog.Address probably need no cast to int.

Removing the casts rather than adding new helper conversions is right because the types already line up. The only risk is silent overload or arithmetic changes, and a plain build would not show those. A test should pin the documented example: raw 2048 on a 400 V drive over protocol "P2" still gives 200. It should also check that the non-speed pass-through and the speed path through CalculateRealSpeed produce the same values as today. For the dialogs, the preselected address should still be the lowest entry.